The program hard-codes its web addresses, including the storage sign-in address used twice when backups are removed. We want every outgoing address to pass through one point, so the hosts can be redirected or replaced (for a test server, or if a host moves) without editing each call.

Both backup-removal routines in this part of MyFunc sign in the same way. Each builds an HttpWebRequest straight from the literal storage auth address, sets the method to GET, and sends the X-Storage-User and X-Storage-Pass headers. Nothing sits between that literal and WebRequest.Create, so the address can only be changed by editing each copy. Other places have the same problem, such as the agreement link and the sign-up POST in the form. I plan to pass each literal through a single MyFunc helper, Url, at the call site, instead of moving the strings into constants. That keeps the address readable where it is used, and one function can decide the real target. By default the helper should return its input unchanged, so normal behaviour stays the same. It must return a string that WebRequest.Create and Process.Start accept.

The method, headers and response handling in these two routines stay as they are. I am only wrapping the address. The other files are changing the same way. The new cloud code's sign-in and calls probably need the same treatment, and that still needs a look. A test should pin down two things. With no override, both removal paths request exactly the current auth address. With a redirect set, both go to the replacement.